Changing the sort order of the projects list (by name or by creation time) updates the sort icon, but the list shown on screen does not reliably reorder. The bound view should reflect the new order as soon as the sort mode changes.

When the sort mode changes, the method switches on _sortby and calls Core.Utils.Utils.Sort on the Projects property, keyed by p.Name or p.Project.CreationDate. It then raises a change notification only for SortIcon. So the icon updates, but the sort acts on the collection through the public property and nothing tells bindings that Projects changed. If Utils.Sort reorders in place without raising collection events, or if the Projects getter hands back something other than the backing field, the view keeps showing the old order. What Utils.Sort does internally still needs a look.

I will sort the _projects backing field directly, so the field holds the order, and then raise a change notification for Projects before SortIcon. That makes the view re-read the list whatever Utils.Sort does. It is a small fix, and Utils.Sort does not have to change. A test should set each SortBy value and check that a property-changed notification for Projects fires and that the items are in the expected order. Any other SortBy value should still throw ArgumentOutOfRangeException.